In the COSEM type conversion code, several local variables have names that mislead a reader. The MAC address encoder keeps its colon-separated fields in a variable named after OBIS codes. The octet-string XML writer saves the length-prefix position in a variable called `i1`. The array encoder holds its items in `temp_array`. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. The goal is to make this conversion code easier to read and review.

There are three spots to fix. In the MAC address branch, the code writes a length byte of 6. It then splits the string on ':' with `StringHelper.Split` and converts each field from hex. The split result is stored in `obisCodeFields`, which looks like it was copied from the OBIS branch. A reader might think OBIS parsing is happening there. I'll call it `macAddressFields`.

In the XML writer, `i1` holds the offset taken before `ConvertValueFromDlmsToSimpleType` advances `offset`. It is later passed by ref to `GetCosemComplexTypeSize` to re-read the declared size for the `NumberOfChars` attribute. The comment already explains its purpose, so `lengthPrefixOffset` is the natural name. In the array encoder, `temp_array` is the value cast to `ICollection`. Its count becomes the DLMS size prefix, and its items are encoded one by one. I'll name it `arrayItems`, which also fixes the snake_case.

I'm keeping this a pure rename. I could also pull the duplicated split-and-convert logic into a helper, or restructure how the length prefix is re-read. Either would widen the change beyond what's needed. Every variable is local to its block, so nothing outside the block refers to it. I should still check that the new names don't clash with other locals in the same methods; the compiler will catch that anyway. Nothing else needs to change. A test should confirm the output is unchanged: a MAC string like six hex pairs encodes to the 6 length byte and byte values, an octet-string value still produces the same `NumberOfChars` attribute, and arrays (including ones with null items) encode with the same size prefix and contents as before.